In the match-three level builder, pressing on a cell selects it. If the mouse button is held down for more than one frame, though, a selection box starts drawing and the selection can be replaced on release. Holding a press on a cell should keep that cell as the only selection and never start a box.

In Update, when Clicked is true the frame's mouse handling is skipped and Clicked is immediately reset to false. SelectCell sets Clicked, so the press frame itself does not start a box. On the next frame, however, the button is still down, and the normal mouse path runs. It treats the held button as a drag, activates the box lines, and on release probably reselects whatever the box covers. The guard only lasts a single frame, and that is the cause.

I'll make Clicked follow the button state: set it to Input.GetMouseButton(0) instead of false. The skip then lasts until the button is released, and the frame countdown stays skipped for the same span. I prefer this to special-casing a drag origin in the box code, because it keeps the existing mechanism and changes only one assignment and the comment. A test should select a cell and hold the button down on it for several frames. It should check that no line GameObject is active, then release and confirm SelectedCells is exactly that cell.